The MobilePay keypad code, across its payment forms, spells key handling with raw numbers such as 13, 27, 38 and 40. These appear in keyboard dictionary registrations, switch cases and if-checks. A reader has to remember which virtual-key code means Enter, Esc, Up, Down or Delete, and the same literal is repeated in many places. We want readable, shared names for these keys, with no change in behaviour.

In this file, _keyboardDic is keyed by the literal 27 for the reset label lblReset. The switch maps 27 to ComputeSignEnum.Reset, and 38 and 40 to ComputeSignEnum.Ohter with k set to -1. Other forms in the module repeat the same literals, and one has a comment explaining that 38 and 40 are Up and Down and 46 is Delete. That comment shows the numbers are not self-explanatory. I'll use named constants on a shared KeyboardAction type: KeyEnter, KeyEsc, KeyUp, KeyDown and KeyDel. I'm not using an enum because the dictionary key and the switch subject are ints. C# case labels need compile-time constants, so these must be const ints rather than static readonly fields.

The values must stay exactly 13, 27, 38, 40 and 46, or the dictionary lookups and the switch mapping break silently. The case for 110 (Dot) and the -1 entry aren't covered by this naming, and they stay as they are. Every form in the module has to be updated together. A test should pin that Esc still maps to Reset in this form, and that Up and Down still yield Ohter with k = -1.